In the inventory report's rows for 3#库, 4#库 and the 合计 total, the product shipped column (CPFY) does not line up with the other columns in the same rows. Every other column there counts records inside one time window, but CPFY counts shipments against a different time bound, so the shipped tonnage is wrong or out of step with the stock, production and received figures beside it. I want CPFY in these three rows to cover the same time window as their sibling columns, so each row reads as one consistent period and the total can be trusted.

This query is a chain of UNIONed sub-selects. Each contributes one measure for a row index, and the pieces are probably summed together afterwards. For rows '06' (3#库), '07' (4#库) and '08' (合计), the YLKC, CPKC and CL pieces all use the same pattern. The outer WHERE restricts the time column with strKkp, and the CASE inside the SUM decides which records count using strTimeFromKP. The CPFY piece is the odd one out. It reads KCJ3_TURNOFFSENDLIST joined to KCJ3_TURNOFFBUTTRESSLIST, and its WHERE uses strKkp on PICKSTORAGETIME like the others, but its CASE compares PICKSTORAGETIME against strTimeFrom instead.

That mismatch is the cause. The outer filter and the inner condition describe two different windows, so CPFY only counts shipments that satisfy both. Depending on how strTimeFrom and strTimeFromKP are built earlier in the method, the column comes out too small, empty, or covering a different span from the row's other figures. I still need to look at where both strings are assembled to confirm exactly how they differ. Still, the sibling columns in these rows, and the sibling CPKC and CL pieces in particular, all settle on strTimeFromKP together with strKkp. That pairing is clearly the intended one for these rows.

The fix is to use strTimeFromKP in the CPFY CASE for all three rows. I could also swap the outer strKkp for something matching strTimeFrom, but that would change the meaning of the whole row and break its match with the other columns. Rewriting CPFY as a standalone query is also possible but would be a needless departure from the established pattern. Switching one variable in three places keeps the structure identical to its neighbours and touches nothing else.

I am deliberately not touching the earlier rows that may also reference strTimeFrom. Their meaning could legitimately differ, for example for a different reporting basis, and nothing here tells me they are wrong. They do deserve a look so I can confirm they are intentional and not the same copy-paste slip. The 合计 row has no area condition in its CASE, so once fixed it will sum shipments across every area joined through the buttress list. That is probably more than just 3#库 and 4#库, which matches how its other columns already behave.

Regarding edge cases, PICKSTORAGETIME values that are null or sit exactly on a window boundary will be handled by whatever comparison strTimeFromKP encodes. That is the same handling the CL and CPKC columns already get, so the row becomes consistent rather than introducing new boundary rules. If strTimeFromKP and strKkp turn out to describe the same window, the CASE becomes effectively redundant with the WHERE. That is harmless and mirrors the other pieces.

A test should seed shipments in KCJ3_TURNOFFSENDLIST with PICKSTORAGETIME values both inside and outside the report window, in areas 3#库 and 4#库. It should assert that CPFY for rows '06' and '07' equals the rounded tonnage of only the in-window shipments for each area. It should also assert that row '08' includes those shipments. The test should also check that a shipment falling in the window implied by strTimeFrom, but outside the strTimeFromKP window, is no longer counted.